The doc comment on the director callback that routes getObjectSaveVersion to a managed override says the maintenance version arrives by value and the override gets a local copy. The signature shows it is passed by ref. The comment should describe how it is actually passed, so readers of the binding understand the calling convention.

The summary on SwigDirectorMethodgetObjectSaveVersion__SWIG_0 says the maintenance version comes in by value and that the override receives a local copy by ref. The signature says otherwise. It declares pMaintVer as ref QUALENIX.Kernel.TD_RootIntegrated.MaintReleaseVer, so the callback receives the caller's variable by reference. The "local copy" wording suggests that writes made by the override are discarded, and that would mislead anyone implementing getObjectSaveVersion in a subclass of AECDbWindowStyle.

The fix is to the documentation only. I reword the summary to say the value arrives by ref and the override receives it by ref. Changing the signature to match the old comment would change behaviour, which is not what I want. I am not asserting anything about the body beyond the comment. Other styles probably share this director pattern with the same stale wording, so those likely need the same correction, and I should check them. No behaviour changes, so no test is needed.